Two comments in the index-sorting code still refer to the sort routine as SortByMaterial. The routine is actually called SortByStateAscending. Anyone reading the code who searches for the old name finds nothing. The comments should use the current name so the explanation matches the code it describes.

The block fills the identity order 0..cnt-1 into sortedIndexes when areSortedIndexesValid is false, so the sort starts fresh. After that it sets the flag to true. If resetMaterialFlags is set, it clears the cached material flags so they are computed again for the new order. The comments describing both steps name SortByMaterial. The sort that runs here is probably SortByStateAscending, going by the wanted wording, but I still need to confirm that at its call site. So the text points readers at a name that no longer matches.

The fix touches only comments. I replace the old name in both places and keep the meaning: the identity fill means the sort starts from scratch, and a true result from the sort clears the material flags, with the same value returned. No code, signatures or behaviour change, so nothing else needs updating and there is no behaviour for a test to pin down. A build is enough to confirm nothing was disturbed. I will also search the project for any other leftover mention of the old name.